After a firmware check the device row reports its result wrongly in several ways. When the packaged firmware version differs from the configured one, the unexpected-version warning is set but does not last as the row's status. When no packaged version is known, the check can fail with a null error. When the plugin reports that the version is unavailable, the user sees the unexpected-version text instead of a message for that case. The comment on the initial device wake-up retry also misstates how many attempts are made. The row should report each of these cases accurately.

In the result handler, the success branch sets `InstalledFWVersion`, calls `UpdateVersionState`, and compares `this._rawData.Version` with `this.FWVersion.Version`. If they differ, it sets `Status` and `TaskStatus = TaskStatus.Warming`. Only after that does it assign `IsError = info.IsError`. The `IsError` setter probably updates `TaskStatus` as well, which would explain why the warning is lost, and I still need to check it. Moving the assignment ahead of the success branch is the smallest fix. It keeps the same value and lets the warning be written last. Changing the setter instead would affect every caller. I am also guarding `this.FWVersion` against null before the compare, because `UpdateVersionState` already receives it and there may be no packaged version.

In the `HPFI_RESULT_VERSION_UNAVAILABLE` case, `Error_UnexpectedVersion` is used without `string.Format`. The same key is formatted with the version elsewhere, so here the user probably sees an unfilled placeholder along with a misleading meaning. That case needs its own language key. The key must be added to every language resource, and that still needs to be done and checked. `Environment.ExitCode = 101` stays the same.

The retry helpers now stop once `i >= maxTries - 1`, and they stop before the delay rather than after it. This means `MaxTries` is the total number of attempts, with `TurnOnDelay` only between attempts, so I am rewording the initialization comment to match. Tests should confirm three things. The warning status survives when `info.IsError` is false and the versions differ. A null `FWVersion` does not throw. Result 7 maps to the version-unavailable case and shows the new message, not the unexpected-version one.